Document records start with real enum values as their tag and type defaults (an "unknown 311" tag, a "none" FNS type). Code therefore cannot tell a field that was never assigned from one set on purpose. The request-filter logic can also misfire on fresh objects. Unset fields need a clear "not set" default.

Right now the record class starts `doc_tag` as `EFnsTagDocType.FNS_TAG_311_UNKNOWN` and `doc_type` as `EDocFoivType.DOC_FNS_NONE`. Both look like real document classifications. The loader that fills `doc_req_long` replaces the short request string with `FnsWorkFlow.FnsDocTypeToFilterStrLong(doc_tag)` whenever `doc_tag != FNS_TAG_NONE`. A tag that was never assigned is still `FNS_TAG_311_UNKNOWN`, so it passes that check and gets a long filter built for a tag nobody chose. I want a separate sentinel for "not set" in each enum and will use it as the default. I do not want to reuse `NONE` or `UNKNOWN`, because those may be valid values that come from the database or from parsing.

The guard in the loader must compare against the same sentinel. The same cleanup applies to `EDoc550Type` in cb_workflow, which defaults to `DOC_TYPE_UNKNOWN`. Any other code that treats `DOC_FNS_NONE` or `FNS_TAG_311_UNKNOWN` as meaning "unassigned" probably needs a look too. So does anything that stores these enums as integers, in case the sentinel's numeric value clashes with a stored one. A test should check two cases. A freshly built record with no tag must keep `doc_req_long` equal to the short string. A record with a real tag must get the long filter.